When a UFIDA voucher export contains more than one voucher number, the output is wrong. The first voucher closes correctly, but the next one does not begin as a sibling under the root element. Depending on the writer, the file is either malformed or the export fails partway through. Each voucher number should produce its own voucher element under the root, carrying the entries for that number and nothing else. This matters because real monthly exports almost always contain several vouchers, and the accounting system rejects or misreads a file whose structure is broken.

The export loop in the charge writer walks the DataTable row by row. Whenever VoucherNumber changes and the row is not the first, it closes the previous voucher. It first closes the body or details element, but only when IsDelete is "0" and so entries were written. After that it always calls WriteEndElement twice. According to the existing comment, WriteFile_voucher_head leaves voucher_head open only for version 1, so the second close is there to end that head. For any other version, voucher_head is probably already closed. In that case the two unconditional closes end the voucher and then one level too many, most likely the root. The second voucher then lands outside the document or the writer throws. The last-row handling already closes the head only for version 1, so the mid-stream close simply disagrees with it.

The fix that keeps the two paths consistent is to make the head close conditional on ISNCVersion == 1. I prefer this over changing WriteFile_voucher_head to always leave the head open or always close it. That method's behaviour per version is relied on elsewhere, and the end-of-table path already expects the current behaviour. I will also rewrite the comment so it states the rule plainly and points at the last-row path as the model.

Edge cases are the first row, where nothing is closed, and IsDelete not "0", where there is no body to close. The head question is independent of both, so the new condition sits between them unchanged. Consecutive rows with the same VoucherNumber must still accumulate into one voucher.

The test needs to export two voucher numbers, one with two entries and one with a single entry. It should assert that the root carries exactly two voucher elements, with ids U1 and U2 taken from UUID, in order. The first voucher's entries should have account codes 1001 and 6001, and the last entry's primary_credit_amount should be 106.00. While I am there, the test can also pin the per-precinct attribute lookup: receiver should come from precinct 77 ("BOOK77"), and company should fall back to precinct 0 ("C0"). It can also check that the FileHandler session entry is cleared after export. Which version the ExportUFIDAForWygl constructor selects in this setup probably needs a quick look, to be sure the test exercises the non-version-1 path.